A pet's Love and Hungry values decay wrongly over time. The elapsed time since the last decay is taken by subtracting only the hour and day-of-month fields, so crossing midnight, a month or a year gives negative or nonsense offsets. For example, 23:00 to 01:00 the next day counts as -22 hours. Love also ignores the hunger-based adjustment and applies only the daily decay. Both properties should reflect the real number of hours and days passed, and Love should combine hunger effects with daily decay.

Right now the Love and Hungry getters compute hourAtte as curTime.Hour minus AttenuatonTime.Hour, and Love computes dayAtte as curTime.Day minus AttenuatonTime.Day. These are field-wise differences. A span that wraps a day boundary and ends at an earlier hour of the day gives a negative hour count, and a month or year rollover breaks the day count. A span longer than a day loses whole days from the hour figure. The existing comment already admits this with its -22 example. On top of that, after the loop over temp.ListAtte adjusts ret, Love's last step recomputes from InitLove, so the loop's result is thrown away.

I want hourAtte to count hour boundaries crossed, not exact elapsed hours, so it matches the original "hour field" intent. I truncate both times to the hour by taking Date.AddHours(Hour) and subtract them, using TotalHours cast to int. dayAtte becomes the Days of the difference between the two Date values, which counts calendar-day boundaries. Taking plain (curTime - AttenuatonTime).TotalHours would count 23:59 to 00:01 as zero, which changes the semantics. Truncating keeps them. For Love, the final clamp should start from ret rather than InitLove, so the daily decay stacks on the hunger-band result. The comments need updating to describe the new behaviour. If the clock goes backwards the offsets can still be negative, the same as today.

Tests should fix DateTimeHelper.Now and cover several cases. 23:00 to 01:00 the next day gives 2 hours and 1 day. A span across a month end and a span across a year end should count correctly. A span of more than 24 hours should give its full hour count. Love should reflect both a hunger-band adjustment and the daily decay, clamped to 0 to 100.